The discount-type selection form no longer builds against the business layer. It still uses the old names for the "how to apply" choice (cancel, value, percentage, fixed pre-discount). It also uses the old display operations for the reduced keyboard, referenced through an unqualified `Enumerados`.

The form should compile again and keep its behaviour. Escape still reports a cancel. Each button still reports its own choice. The reduced keyboard still shows the matching prompt as focus moves between options. This matters because the sangria, suprimento and item-assembly forms are being brought in line at the same time.

The form has a key handler and three button handlers. They set `tipoAplicacao` and close the dialog. On escape it calls `this.Close()` and only then assigns the cancel value. As the comment there says, this still works because `ShowDialog` returns only after the handler ends. For the arrow keys, the handler moves focus with `MoveFocus(tReq)`. When `bsPdv.Pdv.UsaTecladoReduzido` is set, it first clears the reduced keyboard through `LimpaDisplay` and writes a prompt with `ExibirTexto`. The prompts it passes are members of `Enumerados.TipoOperacaoDisplay` (`PreDescontoFixo`, `DescAcres`, `PreDescontoPercental`), and the handlers use `TipoAplicacao.Cancelar`, `ValorDesconto`, `PercentualDesconto` and `PreDescontoFixo`.

The cause is that these enums changed on the business-layer side. The neighbouring forms show the same thing. The percentage form swaps `Opcao` and `PercentualDesconto` for `DescontoTipoPerc` and `DescontoPerc`. Sangria and suprimento get their own display operations. Item assembly moves to `TipoMontagemItem.Maior`, `Menor` and `Correto`. So this form needs the current member names, not a compatibility layer. The business layer's enum is now the one source for display operations, so I qualify it as `BL.Enumerados`. That way the reference can't bind to any other `Enumerados` the UI might carry. Adding aliases for the old names would only keep two vocabularies alive and hide the next mismatch.

The mapping is mostly one to one. Cancel becomes `Cancelado`, value becomes `Valor`, percentage becomes `Percentual`, and the fixed pre-discount button becomes `Pre`. The display prompts need more care. The value-entry prompt that used `DescAcres` maps to `InformaDescVlr`. The fixed and percentage pre-discount focus stops used `PreDescontoFixo` and `PreDescontoPercental`, and both now map to `DescontoPre`. On the reduced keyboard those two positions will show the same prompt. I need to confirm that is acceptable, or that the text of `DescontoPre` fits both, before settling on it. I keep the escape ordering as it is, with the assignment after `Close`.

Whatever reads `tipoAplicacao` after the dialog returns also compares against these enum values, probably in the caller of `Exibir`. That code still needs a look so it switches on `Cancelado`, `Valor`, `Percentual` and `Pre` and not the old names. The compiler should catch most of these, but a `default` branch could quietly absorb a case it no longer matches. The other forms in the same group are being updated alongside. That includes the rounding rule passed to `Configura` and the `out` parameter of `InsereSuprimento`, so the whole UI project should build together.

A test should check that escape leaves `tipoAplicacao` as `Cancelado` after the dialog returns. It should check that the value, percentage and fixed buttons yield `Valor`, `Percentual` and `Pre`. With the reduced keyboard on, each arrow-key focus move should call `LimpaDisplay` and then `ExibirTexto` with the expected `TipoOperacaoDisplay` member. With it off, no display call should happen.